Every job test class (fleet, map, PvP, missions, store, social, activity, voyage, event, shuttle, gauntlet) carries its own copy of the same helpers: one that looks up the signed-in player's server state, and one that starts the Player and presses play. The copies have already drifted, since only some can start against a changed copy of the server data. The setup should be written once and shared, so the suites stay consistent and new ones don't copy it again.

Right now FleetJobTests derives from EngineTest and has its own static Game(host), which calls host.Server.FindPlayer(Account.Instance.dbid). Its InTheFleetHub builds a Host, starts it, clicks "playBtn", then opens "btnFleet" and checks the fleet name. All of the other job suites have the same Game helper, and start the Player in one of two forms: host.Start() with no arguments, or host.Start(0, data?.Folder) with an optional ServerDataCopy. I'm putting both helpers into an abstract base class between EngineTest and the suites. That class takes the wider form with the optional data copy, so suites that don't pass one keep calling Started() and still get the default data.

In this file, FleetJobTests gets the new base, loses its copy of Game, and InTheFleetHub calls Started() before the fleet-specific steps. The other suites change the same way. Their own entry helpers, such as OnTheMap, Joined and AtTheEvent, call Started(data), so each one keeps its extra clicks and assertions. No behaviour changes, so the existing facts should pass unchanged. I still need to check that no suite gives its own helper a name that would hide the shared one.